In the method that starts the user-defined data readers, the two configuration tables loaded at the top are named `dt1` and `dx`. One holds the user-defined parameter rows and the other holds the inverter configuration. Nothing in the names says which is which, and `dt1` sits right next to a separate `dt`. Readers have to trace each table back to its load call to follow the matching logic, and that makes mistakes easy. Give these two tables names that say what they hold, and keep the method's behaviour exactly as it is.

At the top of the method, the code reads two tables through `MySQL.ReadDataFromSQL`. `dt1` comes from `SQLUserConfig` and is wrapped in a `DataView`. `dx` comes from `SQLInverterConfig`, and rows listed in `deviceInfo[0][0].OfflineNO` are pruned from it. The index list is walked backwards, and each index is checked to be at least zero and below the row count before `RemoveAt` runs. After that, `dt1` controls whether any reader thread starts at all. It is scanned on columns 1 and 2 to collect CU names from column 5, and scanned again on columns 1, 2 and 5 to fill parameter numbers, inverter numbers, indexes, data types and bool bits from columns 7, 6, 8, 9 and 11. `dx` is scanned on column 3 to find each CU's IP in column 2 before `ConnectTo` is called.

The problem is only about readability. Column positions are bare integers, so the only clue to which table a line touches is the variable name. `dt1` against `dt` is easy to mix up, and `dx` says nothing at all. A line such as `dx.Rows[k][3]` compared against a CU name means something only once you know `dx` is the inverter table. I want to rename `dt1` to `userConfig` and `dx` to `inverterConfig`, matching the SQL table constants they are loaded from, so every comparison shows which table it is reading.

I considered going further: naming the column indexes, or also renaming `dt` and `dv`. Named column constants would help more, but they would touch many expressions and bring in new identifiers, and then this could no longer be reviewed as a pure rename. `dt` is used when filling `UserDefinedData` and probably holds the distinct device and vector pairs. Renaming it well needs its origin checked first, so I leave it and `dv` as they are. The goal here is a change whose only effect is the names.

Because this is purely a rename, every use has to move together. That covers the `DataView` constructor argument, the offline-row pruning loop and its bounds check, the `Rows.Count != 0` gate, both scans of the user table, the IP lookup loop, the `Convert.ToInt16` and `Convert.ToInt32` calls, the `switch` on the type column, and the log message in the default branch that echoes the unknown type name. If I miss one use, the build fails, which is actually reassuring: the compiler catches any leftover reference to the old names. The names `userConfig` and `inverterConfig` need to be free within the method's scope, and I should check that no field or local already has either name. If one did, a collision could either fail the build or shadow something silently.

The edge cases stay the same because nothing about the logic changes. The reverse iteration over `OfflineNO` still keeps earlier indexes valid as rows are removed. Out-of-range indexes are still skipped. An empty user table still means no reader thread starts. A CU name with no match in the inverter table still leaves that client unconnected. The comments about these behaviours describe the tables by role, not by variable name, so they stay accurate without edits.

For testing, the aim is to pin down that nothing changed. Given fixed contents for both tables and an `OfflineNO` list, a test should check three things. It should check that the same rows are pruned from the inverter table. It should check that each `UserCU` gets the same `CUIP`. And it should check that the parameter lists, data types, `IsBool` flags and `BoolBit` values come out identical and in the same order as before. A case with an unknown type name should still produce the `u16` fallback and the log entry containing that name.